The level-completed panel can only be built inside the level-flow tests. The new game tests also need it to finish a level, so it should come with every test level. Each level would then have the finished panel without every test class building it again.

Right now LevelFlowTests has a private Completed helper. It makes the GameCompletedPanel with its GameCompleted, Animator and BoxCollider2D, tags it "GameCompleted", gives it two letGo clips and adds an inactive Ads child. Only the timer test uses it, by passing it as the build callback to Level. The new games test classes, such as GamesGroup1Tests, score answers and play through tutorials, and those levels probably need the panel too. Copying the helper into each class would be worse than moving it into the Scene base class.

I'll move Completed into Scene as a protected method and call it in Level's setup, after Correct and Incorrect are made and before build() runs. Every level then has the panel by default. The timer test keeps its scene by passing an empty build callback. It should still show the countdown, the warning at ten seconds, and a single completion. One thing still needs a look: whether any test makes its own GameCompletedPanel, because that test would now make it twice. While I'm in Scene I'll also add the shared Choice and AnswersByItself helpers that the game tests use.